The flame-movement coroutine in the fire field spell names its GameObject parameter `@object`, a keyword-escaped name that says nothing about what it holds and is awkward to read. Rename it so the code says it moves a flame, with no change in behaviour.

LerpFlameMovement takes a GameObject and two positions. Each frame it advances t by Time.deltaTime times rate. It lerps the object's x between pos1.x and pos2.x, then its z between pos1.z and pos2.z, and keeps the current y. The parameter is called `@object`, which needs the keyword escape and hides that this is always a flame. I'll rename it to `flame`. Nothing else changes: not the loop condition (t < 1.0), not the two-step position assignment, not the signature's other parameters. Callers pass this argument by position, so probably no call site needs touching, but I'll search for any named-argument use to be sure.

I could also fold the two position writes into one, but I'll keep this a pure rename so the motion stays exactly the same. The same clean-up is going into the other spells, replacing generic or unclear names like fieldClone and exp with names that say what the object is. No behavioural test is needed here. A quick check that the flame still slides from pos1 to pos2 on x and z is enough.